The test harness that drives the game in-process resets the engine as soon as a start's commands finish. After a run, nothing is left to read about where the scene and engine ended up. Tests that need that end state cannot check it. Tests also keep pasting the same long saved-treasure XML to seed a held treasure, and the tutorial test is being widened to run through to the shop. The engine state should stay readable after a run, and seeding a one-effect held treasure should take a single call.

The run helper registers scene 0 with the engine, makes the prefabs and loads the scene. It then concatenates the output of each command through Host.Game.Run inside a try block, and a finally block calls StandIn.Engine.Reset(). Once the helper returns, the engine has already been wiped, so a caller can only look at the printed text and not at what the commands left behind. I'll remove the try/finally and return the concatenation directly. I'll add a comment saying the engine stays as the commands leave it until the next in-process start. Whether the next start actually begins from a clean engine needs a look at the start path. If it doesn't, one run's leftovers could leak into the next test, so that is the edge case to check.

The other need is seeding. The Pref helper writes typed entries into the player's playerprefs.json. Two tests build the TRS_ID_ slot XML by hand, differing only in index, quantity, description and effect type. I'll add a small helper that takes those four values and calls Pref with type "string". It names the treasure "Held " plus the index. The boss-life test used the plain name "Held", so it changes slightly, but that test only reads EnemyHitpoints. I'll extend the comment above Pref so it mentions held treasures.

Those call sites then switch to the helper, and the tutorial test gains a close step. Tests should confirm the boss-life halving and the substitution naming still hold with the helper. The widened tutorial run should also show the saved step resuming correctly now that nothing resets between reads.